The bike selection screen still asks the vehicle database for "unlocked customization variants" lists, but the vehicle database is being reduced to one list of bike configurations, each holding its own paint jobs with an unlocked flag. The screen should keep working against that model so the menu builds and a saved bike and paint job can be restored.

Today the screen fills m_vehiclesList from vehicleDB.GetAllUnlockedCustomizationVariants(), and restores m_activeBikeVariantIndex by calling that same method again and looking up the saved ActiveVehicle ID with FindIndex. It then fills m_variants from GetUnlockedCustomizationVariants() on the chosen vehicle. The database now exposes GetVehicleConfigurations() instead of those lists, and VehicleConfiguration exposes GetVariants(). Locked state lives on the objects themselves, as VehicleConfiguration.unlocked and VehicleCustomizationVariant.unlocked. So I'll switch both lookups to those calls, as ProgressionDisplay, StatisticsDisplay and the progression manager will also do, instead of keeping a pre-filtered list on the database.

As a result, both lists cover every bike and every paint job, not only unlocked ones. The FindIndex lookup and the paint-job index then point into the same full list the screen displays. I still need to check whether the rest of the screen reads the unlocked flags to stop a locked bike or paint job from being chosen or applied. A test should check that a saved ActiveVehicle ID resolves to its index in GetVehicleConfigurations(), and that m_variants matches GetVariants() for that bike.